When the printers list is sorted by job count and the viewer is closed and reopened, the list on startup does not come out the way it does during the session. Printers may show in the wrong order, or not all of them may appear correctly. A fresh start with a saved sort setting should find every printer and list them in the same order, with the same labels, as before closing. Otherwise the saved sort preference is not reliable.

The loop that fills printersList gives each new item its Tag from the current item count, adds it to the list, and only then calls SetPrinterLabel(ref item, ref found). The Tag does not move when the list is re-sorted, so lookups into Printers use it. Because the list sorts as items are added, each item is placed while its label, with the job count, is probably not yet set. When the saved sort is by jobs, the start-up order then depends on incomplete text. During a session things look fine, because a later re-sort sees the full labels. My fix is to call SetPrinterLabel first and add the item afterwards. The Tag assignment stays before both calls, so it still takes the pre-add count and the Tag mapping is unchanged. I prefer this to forcing a re-sort after the loop, because it keeps every insertion correct on its own. It also means the code does not rely on remembering a second step.

For the test, I extend the existing scenario that ends with jobs and printers both sorted by item 2 and order 2. I keep the expected printer texts in a local array, from "Office Laser" with 5 jobs down to "Archive" with 0 jobs. Then I close the form, pump until it is disposed, and start the session again. Last, I assert that PrintersList holds exactly that array. This pins both the order and that all four printers, including the one with zero jobs, are found on a cold start with the persisted settings.